The discover-on-collection dialog has no test coverage of what happens when things go wrong. When the site server handling the request does not answer, or the SMS Provider is unreachable at Apply time or already when the dialog opens, the user should see a clear failure message. The busy indicator should stop, and Close should stay usable. Reopening the schedule editor and cancelling it should also leave the schedule that was already set unchanged. These paths matter because a hung or silent dialog leaves administrators stuck with no idea what failed.

The existing test sets a schedule through the Schedule dialog, confirms with btnOK, and then checks the description in lblSceduleDesc along with the task written to the data. Nothing covers a second visit to the schedule editor that ends in btnCancel. That path could easily reset or overwrite the stored schedule, so I want the same description assertion to follow a reopen-and-cancel.

For failures I am adding one test with three scenarios, using EditData to break the fake environment. First, I point SMS_Site's ServerName at a server that does not answer. Apply should then return "Discovery operation failed." and btnNo should remain enabled. Second, I restore the server name, open the dialog, and only then empty Site.Servers, so the provider is gone at Apply time. Apply should report the same message and busyImage should be hidden afterwards, not left spinning. Third, I open a fresh dialog for LAB00010 while the servers are still empty. lblResult should become visible with " Discovery on collection failed: could not connect to the site server." I pin that text exactly, leading and double space included, since the collection name is probably empty because it could not be read.

The dialog code may need to clear the busy state and keep Close enabled on each of these paths, and surface the open-time connection error; that still needs a look. The companion tests for the BIOS, boot configuration, Unown and text redirection dialogs follow the same pattern, so the messages should stay consistent across them.